Errors logged from the desktop application's UpdateDisplay routine are tagged as coming from the server. Anyone filtering the application log by source sees desktop failures mixed in with server entries. These entries should carry the desktop source so logs can be triaged by where a problem actually happened.

In this file, the exception handler in UpdateDisplay catches any error raised while it walks the selected tree node, and it writes that error through AddToAppSpecificDatabaseLog with LOG_TYPE.ERROR and LOG_SOURCE.SERVER. This code runs in the desktop client, so the source tag is wrong. Elsewhere in the project the same kind of misattribution is being fixed. The guest-enrollment and progress-bar code switches to LOG_SOURCE.DESKTOP. The auto-exit processing switches to LOG_SOURCE.SERVICE. Older names such as ERR, LOG_ERROR, ADMIN and REPORTS_GENERATION are being replaced by ERROR, SERVICE and REPORTING_SERVICE. Here I only need to change the source, because the type is already ERROR.

I am keeping the message text, the use of GetExceptionText(ex, 25), and the Finally block that closes dbConn exactly as they are. Only the enum member changes. Any other handlers in this form that still pass SERVER probably need the same look. A test should force an exception in UpdateDisplay and check that the log row is written with the DESKTOP source and the ERROR type.